The gantry controller no longer compiles against the current gantry and crossover-point model types. It still uses member names those types no longer have. The controller should build again and keep finding gantries by shuttle bay name and crossover positions by point type.

Two lookups in the gantry controller use members that no longer exist. GetGantryByGantryShuttleBayName filters Gantries on GantryShuttleBayName. The crossover lookup filters the tool's CrossoverPoints on PointType. The model types probably now expose these as Name and Type. The same kind of rename shows up elsewhere: the imager controller now matches on CALBETORIdentifier, and the gamepad code uses DigitalPadUp. So I'll point both lookups at the current names instead of adding compatibility properties to the models.

The matching itself stays the same: equality on a string for the gantry, and on the requested point type for the crossover. Two things still need a look. I need to confirm that Gantry.Name really holds the shuttle bay name callers pass in, and not some other label. I also need to confirm that Type on a crossover point has the same type as pointTypeRequested. Otherwise the filter would compile but never match.

A test should check two cases. First, a known bay name returns its gantry and an unknown one returns null. Second, a tool type plus point type returns the configured crossover Position.